The analytics sender calls `.ToString()` on values that are already strings when it fills in the user, app and version fields of level and more-balls records. These calls do nothing and make the code noisier than it needs to be. The cleanup should assign these values directly in both record builders, with identical data going out as before.

Both SendLevelData and SendMoreBallsData fill the userID, appID and appVersion fields from SystemInfo.deviceUniqueIdentifier, Application.identifier and Application.version, and each one is followed by `.ToString()`. Those Unity properties are already strings, so the call returns the same value and only adds clutter. It might also suggest to a reader that a conversion is happening when none is. I will drop the calls and assign the properties directly in both builders, so the two methods keep matching each other. I am not wrapping the three lines in a shared helper. That would be a larger refactor than a cleanup calls for, and the field assignments are short enough to read inline.

The result should not change. One edge case is a null value. `.ToString()` on a null string would throw, while a direct assignment would carry the null through. Unity probably never returns null from these properties, so in practice nothing changes. No other call sites need to change as far as I know, though the rest of the class is worth a quick scan for the same pattern. A test would check that queued records still carry the same userID, appID and appVersion strings as the Unity properties, for both level data and more-balls data.